When an entry's history text (historico) contains a line break, the generated Contmatic TXT export breaks that record across lines. Every later column shifts and the importer rejects or misreads the file. Line breaks inside the history should not alter the fixed-width layout.

The Contmatic layout is fixed-width, one record per line. If the historico of a "lan" row carries "\r\n", that text is probably written straight into the record. The record then gets split at the break, and the fields after the history shift or spill onto a new physical line. Only a test file changes here, so I'm assuming MovimentoContabilLayoutsTxt.MontarArquivoTxt already strips control characters, or is handled elsewhere. I still need to check how the field gets padded.

The test sets the first lan row's historico to "Água\r\nfria". It splits the output on Environment.NewLine, dropping empty entries. It then asserts that the record contains "Águafria " with the break removed, not replaced by a space, and followed by the padding space. It also asserts that this line is the same length as the next record. That pins both the cleanup and the column alignment. The test fixes pt-BR culture, as the other tests do.